The invoice and delivery-order printing and e-mail code reads the company ID, date format, language and total-amount format from its own settings holder. Quotation, other invoice and statement code each read the same settings from yet another place. When a setting changes in one holder, these documents can show a different company, date style, language or amount formatting from their siblings. I want every document preview and e-mail body to take these four values from one shared application-wide source, so a single configuration change applies everywhere and the printed output matches the e-mailed text.

Today this file gets its values from GlobalSetting. It uses GlobalSetting.CompanyID to load the CompanyInfo, both in the report loader and in the "Delivery Order" e-mail path. It uses GlobalSetting.DateFormat for the revision and reference labels and for %DocumentDate% and %ShipDate%. It uses GlobalSetting.Language to build the culture for the ObveTra.Strings resource lookups, and GlobalSetting.CurrencyFormat for %TotalAmount%. The neighbouring document code does the same job through GlobalVariable, Definition and General, each with its own member names. There are at least four holders for what is really one set of settings.

The fix is to route all of these reads through GlobalVariableInfo, using CompanyID, DateFormat, Language and AmountFormat. The same substitution is going into the quotation, invoice and statement files, so this file has to follow or it becomes the odd one out. I could instead keep GlobalSetting and make it forward to the shared source. That would leave a second name in circulation, and the next reader would still wonder which holder is authoritative. Renaming the call sites is a mechanical change and leaves one obvious place to look.

The member that does not map one-to-one is the amount format. GlobalSetting.CurrencyFormat becomes AmountFormat, just as the other files collapse DecimalFormat, g_AmountFormat and CurrencyTwoDecimal into it. If CurrencyFormat carried a currency symbol or a different number of decimals, the %TotalAmount% text in e-mails will change. That is intended, because the e-mail should match the other documents, but it should be checked against existing templates. Dates behave the same way: if GlobalSetting.DateFormat and the shared DateFormat held different patterns, the labels and e-mail dates will shift visibly.

Language needs care because it is passed straight to CultureInfo.CreateSpecificCulture. The quotation code already notes that an unknown name makes that call throw and aborts the whole load into the catch. The shared Language value therefore has to hold a valid culture name, not a display name or an empty string. It is worth confirming how it is initialised before any document is opened. CompanyID similarly has to be populated before company.Get runs, or the logo and address fields come out empty.

Beyond this file, the remaining GlobalSetting references elsewhere in the project still need a look. Once nothing reads it, the holder can probably be retired. Whatever code currently loads GlobalSetting at start-up must load the shared values instead, or at least as well. Otherwise the new reads return defaults.

A test should configure the shared settings with a distinctive date pattern, amount format, language and company ID. It should then render this invoice's labels and the delivery-order e-mail body, and assert that the dates, %TotalAmount% and company details use exactly those values. The same settings applied to the quotation and statement paths should produce identically formatted dates and amounts. A case with an invalid Language should pin down that the failure is caught rather than crashing the caller.